The test host gives each run its own data and cache folders and nothing else. So a test cannot have two copies of the game share a storage folder, and an upload-then-restore-on-another-device test can't be written. Runs need extra per-test environment settings.

Right now HostRun.Run builds the process start info and sets only GAME_DATA_PATH, pointing at a fresh temp folder, and GAME_CACHE_PATH, a cache folder under it. Each HostRun is isolated. That is right for most tests, but a backup test needs two HostRun instances pointed at one shared location, such as the bucket folder given through GAME_S3_PATH. There is no way to pass that today. I could add a dedicated property just for the bucket path, but that ties the host to one service. A general dictionary of extra environment, exposed as environment, also covers an air folder or anything later.

I apply those entries after the two defaults. So a test can override GAME_DATA_PATH if it ever needs to, since the later assignment wins. The dictionary starts empty, so existing tests behave as before. The new services test sets GAME_S3_PATH on both runs. It checks that a code uploaded by one copy restores on the other and that a wrong password is refused. The shared folder's cleanup belongs to the test, not to HostRun.